Clean up the serializer code: it creates throwaway locals that only alias a value before it is used. One example is a nullable copy of cmdCode before assigning it, and another is a second name for the mailId list before enumerating it. The aliases add noise and make the read and write paths harder to follow. Behaviour and wire output should stay exactly the same.

In the read path, after the switch that validates the MessageCommandCode wire value, the code casts cmdCode to a nullable local named nullableCmdCode. It then casts that local to the same nullable type again when assigning obj.cmdCode. In the write path, the non-null mailId list is copied into mailIds just to call GetEnumerator. Neither copy changes anything. The implicit conversion from the enum to its nullable form already happens on assignment, and a second reference to the same list is not a snapshot. So I can assign cmdCode straight to obj.cmdCode and call GetEnumerator on mailId directly.

The other serializer files have the same pattern, so I'm making the same cleanup in their cmdCode, isOver, scalar-read and list-enumeration spots. The try/finally disposal, the setting of cmdCodeSpecified, and the enum validation all stay as they are. A round-trip test should check that cmdCode and cmdCodeSpecified survive read then write. It should also check that a mailId list writes each element in order, and that a null list writes nothing.